When there are no custom template columns, the children care grid never gets its rows. On the first pass the grid is left with no data. Every later refresh takes that same first-pass path again, so the list can stay empty. The grid should always show its rows, whether or not custom columns exist.

In the method that rebuilds CareGrid's columns, the first-pass branch runs while CareGrid.ItemsSource is null. It returns early when vm.CustomTemplateColumns is null or empty, and it does so before assigning vm.Rows. The existing comment admits that ItemsSource stays null after this, so the next call lands in the same branch. With no custom columns the grid therefore never binds, and the rows are probably never displayed. The early return was only meant to skip adding columns, but it skips the binding too.

My fix is to make adding the columns conditional while always setting ItemsSource = vm.Rows and then returning. I'll also cut the comment down. A null list and an empty list now behave the same way. Later calls go through the in-place replacement path, which keeps the fixed Name and Status columns first. A test should cover both cases: with no custom columns (null or empty), ItemsSource is set after the first call; with custom columns, they are appended after the fixed columns.